The test that checks the units toggle shows the saved Imperial units from the start is hard to read. Every reference to the settings object, the units enum and the StruCad caption string uses its full namespace, so lines run long and the actual assertion is lost in the noise. This test should read like the rest of the test file. It should keep exactly the same behaviour: save the units setting, force Imperial, check the caption, then restore the setting.

Right now TheUnitsToggleNamesTheSavedImperialUnitsFromTheStart spells out TALLENEX.Applications.StruWalker.Core.Properties.StruWalkerSettings, TALLENEX.Shared.Utility.UnitsOfMeasurement and TALLENEX.Shared.StruCad.StruCadSystemStrings in full at every use. Meanwhile the file already imports namespaces such as TALLENEX.Shared.Geometry and TALLENEX.Applications.StruWalker.Forms at the top. The fix is to add using directives for TALLENEX.Applications.StruWalker.Core.Properties, TALLENEX.Shared.StruCad and TALLENEX.Shared.Utility, then shorten the references to StruWalkerSettings.Default.Units, UnitsOfMeasurement.Imperial and StruCadSystemStrings.ImperialCaption. I could have used type aliases or a local variable for StruWalkerSettings.Default, but plain namespace imports match how the file already does things and keep the code readable.

The one risk is an ambiguous name. If another imported namespace, such as TALLENEX.Shared.Controls, TALLENEX.Applications.StruWalker or one of the Infragistics namespaces, also declares a type named UnitsOfMeasurement, StruWalkerSettings or StruCadSystemStrings, the build will fail or bind to the wrong type. I still need to check for that, and compiling will show it. The logic must not change: the saved value is read before Imperial is set, and the finally block still restores it, so other tests are not left running with Imperial units. No new test is needed. The existing assertion on the Imperial tool caption is what pins down the behaviour, and it should pass exactly as before.